The game has no way for a player to register a first and last name with the server. We need a name-entry step where the player types both names, the server records them, and the client keeps the registered name, first name and last name it gets back.

Today csNetManager knows only a fixed set of endpoints. Each one is a member of the Url_Type enum, mapped to a path in the kURL_PATH dictionary, with entries such as the user-value calls and ActiveLog. Nothing in it lets a client register a player's name. The new name scene will call GM.NetMgr.SendPacket with a Url_Type and a callback. So the way to reach a new server endpoint is to add a MyRegistName member and map it to "/apiMy/registName". I won't hard-code a URL in the scene, because that would bypass the shared path table.

The enum member and the dictionary entry have to go in together. If the member has no path, the lookup probably fails when the packet is sent. I append the member at the end of the enum so the existing values keep their numbers, in case anything stores them. The scene itself reads regist_name, first_name and last_name out of res_data. So UserInfo probably needs those three fields, which is worth a check. A test should confirm that the new type resolves to "/apiMy/registName" and that the other paths stay unchanged.